The operation UI tests each build their own test person and journal. Every fixture inserts a physical or juridical person, sets its Number to its Id, wires an OperationDataControlViewModel to a fresh OperationDataWinControl, and walks the command bars to find a command by caption. The same boilerplate is copied, with small differences, across the attraction certificate, operation edit, medical certificate and waybill tests. The attraction certificate copy hangs instead of failing when a caption is missing. I want one shared way to do this setup, so the tests stay short and consistent, and a missing command fails fast.

Right now the AttractionCertificateTests constructor opens a UnitOfWork and adds a PhysicalPerson. It saves, takes the generated Id, and runs "update dbo.PersonSet set Number = Id where Id = {0}". It then builds an OperationDataWinControl and an OperationDataControlViewModel from PersonViewDAO.GetById and assigns the view model back to the control. Its JournalCommand helper walks Bars, then MyGroupInMenuCommand and MyGroupCommand children, level by level, until some level contains the caption. If the caption is absent, the next level becomes empty. All() on an empty list is true, so the loop spins forever. The other fixtures collect every level and call First, which at least throws.

The cause is plain duplication: four or more test classes carry near-identical person creation, journal wiring and command search, and one copy has drifted into a hang. Rather than patch JournalCommand in place, I am pulling all three pieces into a shared static PersonJournal. NewPerson takes the entity and returns its Id. Open takes a person Id and returns the wired view model. Command takes a journal and a caption and returns the MyCommand. Callers then call Execute(null) themselves, so AttractionCertificateTests' Create and its negative test, OperationEditTests and the other fixtures all read the same way.

Edge cases: NewPerson must accept both PhysicalPerson and JuridicalPerson. MedicalCertificateTests and WaybillTests pass juridical ones, and WaybillTests uses Inspectorate_Id 2, so the helper must keep whatever fields the caller sets rather than impose defaults. It must still do the Number = Id update after saving. Command should use the collect-all search, so that a missing caption throws instead of looping. It should still return the first match in breadth order, as both old variants effectively did. The private helpers JournalCommand, Command, RunCommand and Journal in the individual fixtures go away, and some using directives probably become unused and need a look.

For verification, the existing tests should keep passing unchanged in meaning. That covers creating a certificate through the journal command, and the one where saving without a found attraction produces exactly one message and leaves no OperationView in DataCollection. It would be worth checking that asking Command for a caption that is not on the journal throws rather than hangs.